Reading from an S3 download stream can return fewer bytes than requested even when the object has more data, because the network delivers the body in pieces. Callers that copy files treat a short read as the end of the file. A read should fill the buffer, and return short only at the real end of the object.

The stream's Read override passes the call straight through to Response.ResponseStream.Read and returns whatever count that gives. An HTTP body stream hands back whatever has arrived so far, so a 4 MiB request can come back partial mid-object. The copy's read loop takes a short block to mean the end of the file, so a download can be silently truncated. I want file-like semantics instead: ReadAtLeast on the response stream with count as the minimum and throwOnEndOfStream false. That loops until the buffer is full and returns fewer bytes only at end of stream, without throwing. It stays inside Run, so error handling is unchanged, and _position still advances by the bytes actually read. Changing the loop in the caller would fix only one consumer, so I prefer fixing the stream itself.

The test should open GetInputStream on the large object and issue one Read of 4 MiB. It asserts that the full count comes back and that the bytes match the start of the source data. Against Moto a single raw read would likely return less than that.